DPD shipment validation rejects valid input and accepts invalid input. It reports "no packaging chosen" when a parcel has the Standard package type, which is a real choice, instead of when the parcel has no package type at all. It also allows pallets only for domestic orders, while the error message says pallets are for international shipments. Validation should block missing package types and allow pallets only on international orders.

In ValidateDPD, the "Należy wybrać rodzaj opakowania" error fires for any parcel whose par_packagetype equals E_DPDPackageType.Standard. That is a legitimate package type, not an empty one, so Standard parcels are wrongly blocked. The "nothing chosen" state is E_DPDPackageType.Lack, so that is the value to test for. The pallet branch has the opposite problem. It errors unless dpd_OrderType equals E_OrderTypeDPD.National, but the message says pallets are allowed only for international shipments. So the check is inverted relative to its own message. It should compare against International, and the comment should be corrected to match. The cast of Shipment to tb_cur_ShipmentDPD stays as it is.

Related code elsewhere probably needs the same care. The default package type now comes from the parameters for InPost too, so I want to be sure a DPD parcel's default really maps to a value and does not leave a null. Whether a null par_packagetype should also count as "not chosen" next to Lack still needs a look. Tests should pin down four cases: a Standard parcel passes, a Lack parcel fails, a pallet on an International order passes, and a pallet on a National order fails.